The preferences object lets callers read settings such as the stop-limit unit, but they cannot subscribe on it to the notifications the component raises when preferences change. That covers a general prefs change and watchlists, baskets, FX boards or charts being added, removed or renamed. Callers want to attach handlers directly (for example to OnPrefsChanged or OnWatchlistAdded) so their views stay in sync without polling.

Today this class declares its members as runtime-implemented externs: methods marked InternalCall and SpecialName with DispIds, such as get_StopLimitUnit taking an enumSecurityType. Nothing on the class exposes the preferences source interface's events. A caller holding the prefs object therefore has no typed way to hear about changes. The alternatives are polling or casting to some event interface by hand. I want the thirteen notifications (OnPrefsChanged, plus added, removed and renamed for watchlists, baskets, FX boards and charts) to be first-class events on the class, so a plain += works.

I'll declare them as public virtual extern events, matching the extern style of the other members rather than writing add/remove bodies here. The runtime then wires them the same way it wires the methods. This only holds if the class actually implements the IMiroliaPrefsEvents_Event interface and each IMiroliaPrefsEvents_*EventHandler delegate exists with the right signature. Both still need a look. A sink helper, probably shaped like the one the communications manager's events use, may be needed as well. A test should subscribe a handler, trigger a real change such as adding and then renaming a watchlist, and assert that the handler fires with the expected names. It should also confirm that after unsubscribing no further calls arrive.